The Han Xin Code symbology class is named HanXinCode2. The trailing "2" is unclear and says nothing about what the class is. It should carry a descriptive name that fits the other symbology implementations, so that readers and tests can find it easily.

The internal sealed class HanXinCode2 derives from BarcodeSymbology and implements Han Xin Code: it encodes the data, splits it into Reed-Solomon blocks, places them into the matrix and chooses a mask. The "2" suffix is unclear and hints at a second or alternate version that does not exist alongside it. I am renaming the class to HanXinCodeBarcode. The name describes what it is and keeps it apart from the Symbology.HanXinCode enum member. Plain HanXinCode would read as the same thing as that member, so I avoid it. The constructor is renamed along with the class. Nothing else changes: no fields, no encoding logic.

The class is internal, so callers are probably limited to this assembly and its tests. The BarcodeSettings switch on Symbology.HanXinCode creates the instance and then calls SetEncodingMode and SetVersion, so that code has to use the new name. The test that reaches InputCodes and EncodeDataBits through reflection needs its typeof references updated too. It should still check that the "1234" bit stream length is a multiple of eight. I'll also search for any other references, such as string lookups of the type name.